Every distinct user agent gets its own capabilities mapper, and each mapper stays reachable through its device's capability-change notifications, so memory keeps growing on a busy site. On top of that, two requests arriving together at first use can race while the shared mapping tables are being built. Memory should stay bounded, and first use should be reliable under load.

Right now the mapper listens for capability changes on its device's index through Index_CapabilityChanged on wurflDevice.Index.CapabilityChanged, so it can remap. That subscription means the index holds every mapper ever created. Even if the per-user-agent cache of mappers were emptied, the mappers would not be released. So the cache that is getting a size limit needs a way to cut that link for each mapper it drops. I am adding a public Detach that unsubscribes the same handler. That is simpler than weak event plumbing, and it lets the owner of the cache decide when a mapper is dead.

The mapping tables are static and shared. The check-then-clear on firstUse has no lock, so concurrent first uses could both scan the groups, or one could read half-filled tables. I lock on mappings, which is probably the shared table itself, around the whole firstUse block, so a later caller waits for the scan to finish. A test should create more than a thousand user agents. It should then check that the mapper cache stays within its bound, and that the device index's delegate invocation list (probably the event's backing field) stays bounded too, proving that dropped mappers were detached.